In the report SQL helpers, the string that goes in front of the icon and name column aliases (the S_/H_ marker) is called `head`. That name doesn't say what it is, and the helpers that build the matching DataTable columns use the same unclear name. A few nearby names have the same problem, such as a loop where `id` holds the SqlParameter and not the id itself. The file's opening comment also talks about repository history instead of the module. Please make these names and that comment say plainly what they mean. The generated SQL and columns must stay the same.

Today `Shifts`, `FiProfiles`, `KpiProfiles` and `Profiles` each take a string called `head`. It is placed with string.Format into the `{0}` slot in front of the icon and name aliases, which gives names like `{0}Shift_Icon` and `{0}Profile_Name`. The doc comment on `Profiles` already explains it as "the S_/H_ prefix of icon and name", so the code calls it one thing and the comment another. The column builders `AddShiftColumns`, `AddFiProfileColumns` and `AddKpiProfileColumns` do the same thing on the DataTable side: they prepend `head` to the same column names. Each SELECT alias has to match a column added there, so both sides should use the same clear word.

The fix is to rename the parameter to `prefix` in all seven methods and in the `Profiles` summary. I'm not touching `seat` or `twoLines` on `Profiles`. They are markers for specific columns, not name prefixes, and the summary already explains them. I also thought about going further, for example giving each helper a typed list of allowed prefixes or an enum for S_/H_. That would change signatures and callers for no gain in behaviour, and the point here is readability. A plain rename keeps every format string and every `{0}` position as it is, so the SQL text and the column names come out character for character the same.

One thing that can break is a caller using C# named arguments such as `head: "S_"`, which would stop compiling after the rename. I still need to search the project for that. Positional calls are not affected. Reflection on parameter names is unlikely for static string builders, but I'll look for it as well.

In the session code, the insert into DxNmSession keeps the SqlParameter for `@ModulID` in a variable called `id` and loops over `ids.Distinct()` with `element`. That reads backwards: `id` sounds like the Guid. I'm renaming them to `idParameter` and `id`. The loop keeps the same shape, still sets the value and runs ExecuteNonQuery once per distinct Guid, and the `@SessionID` parameter is not changed.

The file's opening comment describes itself in terms of what "the first commit lacks". That ties the text to a point in the repository's past that a reader can't act on. I'm rewording it to say the module does not include those table adapters, and keeping the second line, which says each adapter fills its DataSetReport table with one parameterised SELECT over db/schema.sql.

Since behaviour should not change, a test should pin down that `Shifts`, `FiProfiles`, `KpiProfiles` and `Profiles` return exactly the expected strings for both "S_" and "H_". Ideally it should also check that each alias in those SELECTs matches a column created by the matching Add…Columns helper with the same prefix. For the session insert, a test with repeated Guids in `ids` should still write one row per distinct ModulID. The other renamed files I'll check the same way: every former `head` must be gone and no call site may depend on the old name.